Under Mono, if you press Escape while editing a cell in the Q–H relation grid, the handlers that are paused for the edit never come back. After that, the grid and its navigator stop responding: adding a row does nothing. Return also ends an edit twice. Both ways of ending an edit should leave the navigator able to add exactly one row per click.

Today dgvQH_CellBeginEdit detaches dgv_CellValueChanged, dgv_SelectionChanged and navQH_ButtonClick, and dgvQH_CellEndEdit reattaches them. Mono's Escape goes through CancelEdit, which raises no CellEndEdit, so the handlers stay detached. I want a hook that fires however the edit ends. The editing control always leaves the grid, so I'm wiring dgvQH.ControlRemoved in the designer file and calling dgvQH_CellEndEdit from it with the current cell address. Two edge cases need guarding. Mono also removes the editor once while an edit begins, so I return early if IsCurrentCellInEditMode is true or the removed control isn't an IDataGridViewEditingControl.

On Return, the end-edit logic now runs twice. That would attach each handler twice, and one navigator click would add two rows. So CellEndEdit detaches each handler before it reattaches it, which makes the call idempotent. The test should cancel an edit with CancelEdit and check that a navigator click still adds one row. It should then end an edit through EditCell, click again, and check that QHList has three entries.